Several helper methods in NewReportService have names ending in a bare "1" that say nothing about what they do. These are the routine that saves a report's selections to the user's personal cabinet, and the user-filter helpers that create a filter, delete one, and compare one for a report number. Readers cannot tell them apart from any unsuffixed versions, and the same vague save name also appears in another service. Rename them to descriptive names that match their purpose, both here and in the other service, with no change in behaviour.

Today NewReportService has a public static saveOtbors1 that stores a report's selections in the personal cabinet. Its doc comment says as much. It is called in two branches of the selection-parsing loop, once with tmp[1] as the otbor argument and once with null. The same class also has three private helpers used by the user-filter loop: UFequalSF1 checks whether an existing filter link matches for a given repNum, deleteUF1 runs M_DEL_STEP on OBJECT_VAR through a temp table, and createUserFilter1 makes a new link when none survives. The trailing "1" only marks them as a variant and hides their purpose.

I'm renaming saveOtbors1 to saveUserOtbor, because it saves a user's selection. The filter helpers get an "Squery" suffix in place of "1": UFequalSFSquery, deleteUFSquery and createUserFilterSquery. That ties them to the user squery mechanism, and the other service already uses that name in ro.SelectedUserSquery. I considered dropping the suffix entirely, but unsuffixed names such as createUserFilter or deleteUF might already exist. A bare name could clash with them or quietly become an overload, so a distinct suffix is the safer choice. Signatures and bodies stay exactly the same.

The other service has its own private saveOtbors1 with four parameters, plus a call site inside the ReportOtbor loop. I rename both to saveUserOtbor so the two services agree. The methods stay separate: one is private with four parameters, the other public static with six. Since saveOtbors1 in NewReportService is public, I still need to search the rest of the project, including any views or pages, for callers of the old name. Otherwise the build breaks. The three filter helpers are private, so only their call sites in the while loop and the null-link fallback need updating.

No behaviour changes, so a successful compile is the main check. A regression test should save report selections through both branches, with a non-null and a null otbor. It should also run the filter refresh so that stale links are deleted and a new one is created. The stored data should be the same as before the rename.